The two drawing schemas (pipes and control wires) go by a different set of names in almost every place that checks the active schema. This form says Piping/Wiring, other code says HydronicPipe/HydronicControlWire, FlowSchema, Mounting or First. I want one clear pair of names used everywhere, so the code reads consistently and all of it matches the enum.

In this form, the setup code ticks pipingRadioButton when _systemSchema is ActiveSchema.Piping and wiringRadioButton when it is ActiveSchema.Wiring. OnActiveSchemaChanged writes _currentSystem.ActiveSchema with a ternary on pipingRadioButton.Checked and then invalidates _backgroundPanel. The enum has only two meaningful states. Yet callers name them Piping, Wiring, HydronicPipe, HydronicControlWire, FlowSchema, Mounting and First, so the references probably don't all line up with the enum's real members. I'm settling on Pipes and Wires, which match Drawing.PipesLayer and Drawing.WiresLayer. I could keep the old names as aliases with equal values, but that keeps the confusion alive. Renaming every reference is cleaner.

The logic in this form doesn't change: two radio buttons and a two-way ternary. Elsewhere I update the tool-selection switch, the group-wire tool check, the thumbnail rendering and the 904/905 start-drawing label to the same names. The context menu's isMounting flag now keys off Pipes. That mapping needs a second look to confirm it is the intended schema. A test should check that each radio button reflects the system's schema on load, and that toggling them sets ActiveSchema to Pipes or Wires.